In the highscores page loading code, the local that records whether the list was empty when a page request started is called `loadFlag`. The name says nothing about what it holds. It should be renamed so the loading-wheel calls read clearly. Behaviour must stay exactly the same.

When a highscore page loads, the code captures `list.ElementCount == 0` into a local. It passes that value to `DisplayLoadingWheel` when the request starts, and again in the `HasFailed` branch to hide the wheel. The comment just above explains the intent: the loading object covers the view only while no scores are shown yet, so later pages don't hide the list. The name `loadFlag` hides that meaning. `listEmpty` names the condition itself, and I prefer that to something like `showLoadingObject`, which would tie the name to one caller's use of the value.

This is a pure rename. The value is still captured once, before the request, and the failure callback still reuses that captured value rather than re-reading `ElementCount`. That keeps show and hide paired even if the list changes in the meantime. Both uses must be renamed together. I'm doing a similar small cleanup in the community levels list, where a redundant copy of the foreach variable gets dropped. No new test is needed beyond confirming the project still compiles.